The nickname tests check the same thing twice. One test signs in and sends the name-change command directly. The lobby dialog test (C18) already covers accepting a typed name and showing it. I want each scenario exercised once, through the real flow, so the suite stays lean and easier to maintain.

NicknameTests currently holds two tests. ChangedNicknameIsThePlayersName signs in and calls PlayerManager.ExecuteCommand with a ChangePlayerNameCommand for "Nova". It then asserts the returned player's Name, and again after Get with forceSync. Its own summary calls it the command ChangeNicknameController sends once the dialog is accepted. The C18 test drives that dialog: it refuses an empty name, then on the next accept sends the typed name, which the panel shows. So the direct-command test is a subset of the dialog path. That matches the wider cleanup, where the rent refusal case is folded into the subscription rent test instead of signing in separately.

I'm deleting the test rather than merging its asserts. That makes the dialog test the only guard for a name change. I still need to check whether it confirms the name on the player state after a forced sync, not only on the panel. If it doesn't, it should gain that assertion. The Talvitec.Meta.Engine.Core.Engine.Flow using probably existed only for the command type, so it goes too. The file must still compile cleanly without it.